The grid-formatting routines in the auto-backup screen store each column's type in a local named aDataType. Matching routines in other parts of the project use strType for the same thing. The "str" prefix is misleading because the value is a System.Type, not a string, and the "a" prefix follows no convention used elsewhere. I want this local to have one consistent, accurate name in every grid-formatting routine across the solution. Readers and reviewers should be able to tell at a glance that these routines do the same thing and see what kind of value they hold. Behaviour must not change.

In this file, ChangeGridFormat and ChangeGridFormatdtG02 both walk the columns of a "Log" table. ChangeGridFormat reads LogDataSet and ChangeGridFormatdtG02 reads UpdateDDNSLogDataSet. Each copies Column.DataType into a local Type named aDataType. If the type is Int16, Int32 or Int64, the column in dtG01 or dtG02 gets the "N0" format and Far alignment. If it is DateTime, it gets "dd/MM/yyyy (HH:mm:ss)" and Center alignment. The logic is sound. The issue is naming only. The same pattern appears in the language form, as ChangeGridFormat, and in the branch/PMTD form, as ChangeGridFormatBranch and ChangeGridFormatPMTD. Those places call the variable strType, which wrongly suggests a string. This file uses aDataType, which matches neither.

I am settling on tDataType everywhere. The "t" says it holds a Type, and "DataType" echoes the DataColumn property it is read from. I could pull the repeated loop into a shared helper, since these routines differ only in the dataset, grid, type branches, format strings and alignments. I won't do that now. The format strings and alignments differ between forms, for example the Decimal branch and the "dd MMMM yyyy" format with Near alignment, and mixing a refactor into a rename would hide whether behaviour changed. A pure rename keeps the review trivial. Each occurrence sits inside a single method body, so no field or parameter can collide with the new name. I still need to check that no other local named tDataType exists in these methods.

This file needs the rename in both methods: the declaration, the assignment, the three integer comparisons and the DateTime comparison. The other forms get the same treatment from strType. There is nothing new for tests to pin down beyond a clean build and unchanged output: integer columns still show as N0 with Far alignment, and DateTime columns still use their existing format and alignment.